The tutorial stage setup and its step-two input check use throwaway local names that say nothing about what they hold. The instantiated tutorial prefab is called `tmp`, and the "is the player pressing move" result is called `flag`. Anyone reading the tutorial flow has to trace back to the assignment to learn what each one means. Please give these locals names that describe their contents, so the tutorial code reads on its own. Nothing else should change: the tutorial must behave exactly as it does now, including which hints are shown and when.

Right now the setup code loads "Prefab/Teacher/Teacher" and instantiates it into a local called `tmp`. It parents that object under this transform and resets its scale. It then uses `tmp.transform.Find` to pick up the Move and Attack objects and the moveAlert, attackAlert and killAlert children, and sets the alert texts from localization keys "84", "85" and "86". In Step2, a local `flag` is true while A or the left mouse button is held. The first such frame sets isStep1Finish and hides moveObj and moveAlert. While isStep2Finish is false, any held input keeps them hidden.

Neither name carries meaning. `tmp` is in fact the root of the instantiated tutorial prefab, so I'll call it `teacher`. That matches the prefab path and the class's purpose. `flag` is specifically move input, so `isMoveInput` fits, and the `is` prefix lines up with isStep1Finish, isStep2Finish and isLimitMove. I could have pulled the prefab into a field or wrapped the input check in a helper method. That would change structure for no behavioural gain, though. A plain local rename keeps this a no-risk readability change. The same style of rename is probably worth applying to other generic `temp` locals in nearby gameplay and UI code.

Edge cases are limited to making sure every use is renamed consistently. Both locals are method-scoped, so the compiler catches any reference I miss. I need to check that `teacher` doesn't shadow a field of the same name in this class, and if it does, pick something else. The existing comments about required prefab children and the arrow re-show interval stay accurate and need no edits. Prefab lookups by name and the localization keys remain byte-for-byte the same.

For verification, a test, or a manual run-through of the tutorial, should confirm three things. The alert texts still appear with keys 84–86. The first A press or mouse hold still logs "the step 1 is finish" and hides the move hint. Held input keeps that hint hidden until step two completes. A clean compile is the main signal, since no logic moves.